Stickers go missing when several kitchen orders change close together, or when different stickers are scanned in quick succession. Today the one-second pause on kitchen order changes lets through only the last change of any order, so other orders' stickers never print. Likewise, a scan of one sticker is lost if a different sticker is read within half a second. Debouncing should only collapse repeats of the same order or the same scan.

Right now `KitchenOrderChanged` is throttled as one stream, so `Throttle(1.ToSeconds())` drops every change that is followed by any other change within a second, whatever order it belongs to. Two kitchen orders sent together mean only one reaches `CreateKitchenOrder`. The serial scan stream has the same flaw. `Throttle(500.ToMilliseconds())` keeps only the latest read across all reads, so two different stickers scanned quickly lose the first `ToCockingComplete`. The intent in both comments was to collapse duplicates, not unrelated events.

I'll group before throttling. Kitchen orders are grouped by `args.Entity.Id` and scans by the scanned value itself, and each group is throttled on its own with `SelectMany`. A distinct-until-changed filter would be wrong, because a real later edit of the same order must still come through. Per-key throttling keeps the "last change wins" behaviour within each key. Groups are never closed, so they pile up per id over the plugin's lifetime. That is probably fine for this volume. Errors on the scan stream still reach `OnError` through `SelectMany`. A test should send two different kitchen orders within the same second and expect stickers for both. It should also still expect a re-sent order to be skipped.